The settings defaults hard-code a bare 1 for the first-run onboarding step and a bare 1,000,000,000 for the scan reporting threshold. Nothing ties these to the onboarding steps or the scan schedule they belong to, so they can quietly drift apart. The outdated-run parsing also uses an unclear local name, `ran2`. The defaults should say what they mean, and the names should read plainly, with no change in behaviour.

In `AppSettings`, `OnboardingStep` starts at the literal 1 and `ScanMinimumBytes` at `1_000_000_000L`. Both are magic numbers. The first really means "the power step of onboarding", and the second is the scan schedule's default threshold. I'll express them as `(int)Onboarding.OnboardingStep.Power` and `ScanSchedule.DefaultMinimumBytes`. That way the meaning lives next to the onboarding and scan code rather than in the settings class. The property stays an int, not the enum type, so the stored settings format is unchanged and existing saved files still load. I still need to confirm that `Power` has the value 1 and that `DefaultMinimumBytes` holds 1,000,000,000. If either differs, fresh installs would behave differently.

While here, `ran2` in the `outdatedLastRun` parsing becomes `outdatedRun`, which only makes it readable. The same sort of renaming goes on elsewhere: `ancestor` becomes `writtenPath` in `SafetyGuard`, and `numeral` becomes `symbol` in `ByteDisplay`. A test should pin the defaults of a freshly constructed `AppSettings`, step 1 and a 1,000,000,000-byte threshold, and check that `outdatedLastRun` still round-trips.